The citizen view code still calls the old helper and controller methods. The recursive component lookup and the character controller's behaviour factory now go by different names, so this file no longer builds against them. It needs to compile and keep creating citizen behaviours as it did before.

Right now the citizen view builds its `ViewCitizenData` by finding the character controller with `UnityComponentHelper.FindComponentRecursively`, starting at the display object's GameObject and passing `true`. It then asks that controller for a behaviour through `CreateBehaviour(data, behaviourType, customDataSet)`. Work in other files is renaming and reshuffling the helper and controller APIs. I'm fairly sure the recursive lookup that takes a GameObject now sits on `UnityGameObjectHelper`, and that the controller's factory method is now plain `Create`. Both call sites need to follow those names. I should confirm the exact signatures before editing instead of trusting my memory.

I'm keeping the same arguments: the GameObject, the `true` flag, the data, the behaviour type, and the custom data set holding the finished and random-path callbacks. That keeps behaviour the same. I'm not adding an adapter or a wrapper, since the rest of the codebase is being migrated to the new names at the same time. A test should check that a spawned citizen still resolves its controller from nested children and gets a behaviour whose finished and random-path callbacks fire.